The PlayerCtrl code, and classes like it, is cluttered with throwaway temporaries. Values get assigned to a local only to be returned or stored on the next line. This makes simple clone and describe methods harder to read and review. They should be tidied with no change in behaviour.

In PlayerCtrl, Clone makes a MemberwiseClone. It then clones buttonAttrs into a local attrCopy, and only afterwards assigns that local to the copy. The describe helper declares a StringBuilder svb and assigns it from SSUtils.GetPropertyNamesValuesFromObject with the type, object and numberOfTabs. It then returns svb.ToString(). Neither local adds meaning. I'll fold each one into a direct assignment or return. The deep copy of buttonAttrs stays, and so does the string that GetPropertyNamesValuesFromObject produces. I'm not reworking the copy logic itself, such as swapping MemberwiseClone for a copy constructor. That would risk changing which fields are shared.

The same cleanup runs through the related classes: PlayList's clone, OutputGroup's Clone and CloneList, stray double semicolons, and a renamed loop variable. None of this changes behaviour. A test should still check that a cloned PlayerCtrl has a buttonAttrs that is a distinct instance from the source's, and that the describe output matches what it produced before.